The CPU core wrapper reads its F-related hardware configuration attributes (clock memory flag and byte, presence checks, 32-bit and 64-bit values) through the HWCN info accessor. That accessor's calling convention is being made consistent across CPU and periphery lookups: the success code is passed by reference, and every lookup states the value it falls back to. The periphery wrapper is being aligned as well. The CPU core wrapper's lookups must follow the same convention so the project builds, and so that the value returned for a missing attribute is stated where each attribute is read.

Today the CPU core class calls GetCpuUInt32Attribute, GetCpuInt64Attribute and GetCpuAttribute with only the attribute name, CoreObject and a ref SuccessCode. It leaves the fallback value to the accessor. The periphery wrapper is moving from out to ref for its success code and already passes an explicit default on each typed call: defaultValue, 0, 0u, 0L, string.Empty, an empty byte array, or null. So the accessor is settling on one shape with a trailing default argument. The calls in this file need to supply that argument to match.

I will give each call the neutral value for its type: 0u for the uint lookups, 0L for the Int64 lookup, and null for the untyped GetCpuAttribute used by HasFHwcnAttribute. I could choose sentinel values, but zero and null match what the periphery wrapper passes. Callers that care already branch on the success code. ClockMemoryByte returns uValue only when code equals SuccessCode.Success. GetUIntFHwcnAttribute and GetInt64FHwcnAttribute both run CheckHwcnAttributeSuccessCode. HasFHwcnAttribute ignores the value and looks only at the code. For these the default only matters when the lookup fails, and that path is already handled.

The one place where the default shows is the ClockMemory flag. Its comment says the success code is never checked, so a missing attribute reads as whatever the lookup returns. With 0u passed explicitly, a missing attribute probably comes back as zero, so the flag reads as disabled. Whether that holds depends on what the accessor returns on failure, which I still need to confirm. The comment should still match the code afterwards. The SuccessCode variables here are already initialised with default(SuccessCode) before being passed by ref, so the ref convention needs no further change in this file.

Other implementers and callers of the HWCN info interface, including any test doubles, probably need the same signature update. Those still need a look. Tests should pin down three things. A missing uint or Int64 attribute goes through the success-code check rather than silently returning a value. HasFHwcnAttribute reports presence from the code alone. ClockMemoryByte returns the read value only on success.